When saving customer information, an exception thrown during the save is logged but the screen still moves on to the list, as if the save worked. The user never learns the save failed. A failed save should keep the screen open so the user can see it and retry.

Right now VerifyAndSaveCustomerInfo sets blnErrFlag only through ValidateInputs. Its catch block hands the exception to BraneNo.JALVOTIXStoreException with the region name, control name and message, and nothing more. The caller checks blnErrFlag == false straight after the call and goes on to the list. So a validation failure stops navigation, but an exception during the save leaves the flag as validation left it, usually false, and the screen moves on with nothing saved. The fix is to set blnErrFlag = true inside that catch, next to the logging call. The caller already branches on this flag, so there's no need for a new return value or a second check. The comment at the call site says exceptions don't set the flag, so I'll update it to match.

Test: make the save throw after validation passes, and check that the exception is still logged, the flag ends up true, and the screen stays open instead of going to the list.